The code that fills in the system-opening popup uses two vague local names. `text` holds the unlock condition shown under the system name. `str` holds the formatted chapter-stage label. Because `text` is also the UILabel property the value gets assigned to, the line that sets the label reads awkwardly, and the intent is hard to follow. We want these locals to have names that say what they hold. This is part of a wider clean-up of generic names across the UI code. Displayed text and behaviour must stay exactly as they are.

In the block that fills the upcoming-system popup, the code looks up an OpeningCondition by mUpcomingList.Opnelevel. It then builds one description from the first non-zero condition, checked in this order: gKCondition, levelCondition, arenaStage, and finally victoryCount as the fallback. For the stage branch it formats a "{0}-{1}" label from id / 10 / 1000 and id / 10 % 1000, then feeds that label into string 100827. The result lands in a local called `text`, which is then assigned to the `.text` of the UILabel found under mOpenLvel. The name itself is the problem. `text = text` style assignments make it look as if something is being copied onto itself, and `str` tells the reader nothing about what it holds.

I'll rename `text` to conditionText, because it always describes the opening condition whichever branch runs. I'll rename `str` to stageText, because it is only the chapter-stage label. Other names are possible, such as label or result, but naming the content fits the existing comments that explain the ordering and the digit arithmetic. It also matches how the sibling files are being cleaned up, for example `value` becoming cost and `obj` becoming taItem or mailItem. Both locals are scoped to this method. The variable `name` from tRegionPropertyCfg.mName sits nearby and is left as is.

No behaviour changes. The format strings, string IDs, branch order and integer arithmetic stay identical, and the string is still initialised to "" before the branches. I need to catch every use, including the declaration, all four branch assignments and the final label assignment, so that nothing still refers to the old identifier and the build does not break. A test can be a simple before-and-after check. For an id like 10051 the label still reads "1-5" inside the 100827 string, and a level-only condition still yields the 100263 text. A successful compile is the main guard here.